In the merge-selection code, the list that holds full file paths for each candidate row is called `strList`. That name says nothing about what it holds. It also sits right beside `strFile`, which holds bare file names, so the two are easy to mix up when indexing by selected row. The list should have a name that says it holds paths. Behaviour must not change.

The method builds a DataTable `dt` of candidate documents. For each row added, it pushes `strFullFilePath` into `strList` and `fileName` into `strFile`, so both stay index-aligned with the rows. Later, each `frmList.SelectRows` index is used to pull `strList[row]` and pass it to `commonData.ReadFromBinaryFile`. The bug risk is plain: `strList` and `strFile` are parallel lists of strings, and only the generic name hints at which one is the path. Anyone reaching for "the file" could grab the wrong list and hand a bare name to the binary reader. I'll rename it `strFilePathList` to mirror the path/name split. I'll also update the alignment comment that names it, its assignment to `frmList.strFileNameList`, and the read at the selected row. I'll leave the form's `strFileNameList` property alone, because changing it would touch `FrmListGousei` and its other callers.

A similar list elsewhere, `alSheetName`, actually holds `oPath` values and feeds `CurFileName`. It gets the matching rename to `alSheetPath` along with its comment, so both places read the same way. This is a pure rename, so no runtime path changes. The check is that the project compiles and that no stray `strList` or `alSheetName` references remain. A regression test could still confirm that selecting a row opens the file at that row's full path.